The login automation opens a portal address written into the code, so every deployment that uses a different address needs a rebuild. It should come from the application's configuration, like the other service endpoints. Separately, the "months back" cutoff from `thang` is wrong: any value of 1 or more gives the first of the current month, so earlier months can never be chosen.

The Firefox login routine goes to a fixed portal address before it looks up `macskcb`, `username` and `password`. The Api115 and Egw endpoints elsewhere are being moved to values read through `ApplicationConfigs.getApplicationConfig`. I'll read the portal address the same way, under a "Portal" key, rather than adding a separate setting of its own. Every deployment's configuration then needs a Portal entry. What happens when the key is missing depends on how that lookup behaves, and I still need to check that.

The cutoff loop runs `thang` times. Each pass only calls `AddDays(-value.Day + 1)`, which snaps to the first of the current month. Once it is on the 1st, later passes do nothing, so 0 leaves today and every larger value gives the first of this month. The stale comment even admits this. I'll keep the snap on every pass and add `AddMonths(-1)` on each pass after the first. A value of N then lands on the first of the month N−1 months back, and 1 still means the start of this month. Stepping back from day 1 is always valid. The result still caps `maxthoidiem` through `Math.Min`. A test should pin that 0 keeps today and that 1, 2 and 13 give the expected firsts, including across a year boundary.